When a subtitle area gets a colourful border of a non-default width, the panel should save the converted border pattern under image/border/convert, where border files are later read from. On a system whose path separator is not a backslash, it does not land there. The border should work on any platform.

Many border panels build the convert path by concatenating AppDomain.CurrentDomain.BaseDirectory with a literal "image\\border\\convert\\M…" string and pass it straight to Bitmap.Save, while others pass Bitmap.Save a path held in a variable. Where the separator is a forward slash, the backslashes are probably taken as ordinary characters, so the file most likely ends up as one oddly named file in the base directory rather than inside image/border/convert. The later lookup would then not find it. The simplest consistent fix is to replace '\\' with Path.DirectorySeparatorChar at each save call. I prefer that to rewriting every concatenation with Path.Combine, because the same pattern is repeated across many panels, and some of them save a path held in a variable (str9, FilePath2, posterAbsoluteFilename). The File.Exists checks keep their backslash strings, and I still need to check whether they and the readers resolve correctly.

A test should drive a subtitle area: turn on borderCheckBox and pick styleSizeCmb index 6. It should delete the convert file M8_0_7 first, then assert that the file exists under image/border/convert. It should also assert that the associated BroderNode's single broder_unit has border_w 7.